The configuration command that opens the encoder configuration window uses throwaway local and field names that make the code hard to read. The field holding the main configuration form is a single letter, `f`, while its sibling fields carry an `m_` prefix. The local holding the owner list view is called `view1`. Anyone maintaining the data-loading flow has to keep working out what these refer to. The names should follow the file's existing conventions and say what they hold. Behaviour must stay exactly as it is: same loading steps, same dialog sequence.

Today `ConfigurationCommand.InternalRun` casts `this.Owner` to a `ListView` into a local named `view1`. It checks that an item is selected and that the item's `Tag` is an `EncoderDevice`, then stores the device in `m_Encoder`. It resets the private `MainForm f` field to null and starts the basic-info `PropertyBagOperation`. It then shows `WaitingForm.Instance` modally. When that dialog returns, it shows `f` modally if `f` has been set. Later in the file, after the operations finish, a handler builds a new `MainForm` into `f` and copies over the encoder and every operation: basic info, IP, net, serial port, alarm, in/out, video lose, GPIN alarm and update.

Nothing here is broken. The problem is readability and consistency. Every other field in the class uses the `m_` prefix and a descriptive name, such as `m_UpdateOperation` and `m_BasicInfoOperation`. The field that the `InternalRun` flow and the completion handler share for the form is called `f`, which is hard to search for and says nothing. `view1` has the same issue as a local. I will rename the field to `m_MainForm` to match the convention, and the local to `listView`. I am not doing a broader restructure, such as returning the form from the handler or passing it through event args. The field exists because state has to cross from the async finish path back to the code after `ShowDialog`, and keeping that shape keeps this change behaviour-neutral.

The edge cases are about not changing semantics by accident. The null reset before the waiting dialog still has to happen first, so a second run that fails or is cancelled does not reopen a stale form. The null check after the waiting dialog has to stay. The property assignments on the new form must keep the same order and the same sources. Every use of `f` in the file needs renaming, including any in handlers I have not re-read yet. I will search the whole class for the identifier so the build catches nothing late. A careless replace of a single letter could hit unrelated text, so I will rename through the IDE symbol, not by text.

Something else probably benefits from the same pass. A sibling command in the project reads the selected item's `Tag` as `TORTAVIA.NetView.Module.IIDName` into a local misspelled `pu_objeect`. That local should become `puObject` in the same cleanup. Its call to `DataService.Proxy.AsyncProcess` must keep passing the `ID`.

A test should pin down behaviour, not names. Given a list view with a selected `EncoderDevice`, the command should run the basic-info operation. It should show the main form only after the operations complete, and it should not show the form if loading is cancelled. Since this is pure renaming, a successful compile plus a manual run of the configuration dialog is probably the practical check.